Diagrammable categories page through their news differently from ordinary categories. Because the page bounds are off by one, items are skipped or repeated between pages, or a page comes back one short. Each page should hold exactly the ids from "from" through "from + take − 1", in order, like the normal listing.

When `node.IsDiagrammable` is true, the method fetches the category's `AssetIds` and passes `from` and `take` straight to `SolrHelper.BuildIdsForSolrQuery`. The listing path treats `from` as a 0-based offset and `take` as a page size. The helper counts positions from 1, and its second argument works as an inclusive upper position rather than a count. So the page window it picks is shifted and sized differently from what the caller means, and the diagrammable pages do not line up with the ordinary ones.

I could rewrite the helper to take a 0-based offset and a count. But other callers and its tests probably rely on the current contract, so I will convert at this call site instead. Passing `from + 1` and `take + 1` yields the ids from `from` through `take`. I will leave a comment explaining the conversion. This also keeps `from` at 1 or more here, so this call no longer hits whatever the helper does for a zero start. The existing empty-ids guard still skips the request when no ids fall inside the page. A test should confirm that consecutive pages neither overlap nor skip ids and each holds `take` ids. It should also cover the last, partial page.